The static field that holds a pick request queued from the browser's "AccessToken" callback has the same name as the `AccessToken.pickTokenDelegate` method it is later passed to. That makes `Update` confusing to read. Rename the field so it clearly means a pending pick request.

Right now the static `UsePICKEY` field is called `pickTokenDelegate`. The "AccessToken" function registered on the browser fills it with a new `UsePICKEY` built from the numeric argument. `Update` checks that the field is non-null and that `EventFinished` is false, then sets `EventFinished` to true, hands the object to `AccessToken.pickTokenDelegate`, and clears the field. The field and the method share one name, so the line `AccessToken.pickTokenDelegate(pickTokenDelegate)` reads as if a delegate were being passed to itself. The field is not a delegate at all. It is a request queued by the browser callback and consumed on the main thread in `Update`.

I'll rename it to `pendingPick` and update every use: the declaration, the checks and the clearing in `Update`, and the assignment in the registered callback. Nothing else changes. The null and `EventFinished` guard, the static lifetime, and the call to `AccessToken.pickTokenDelegate` stay exactly as they are. Since this is a pure rename, no behaviour test is needed. It should be enough to confirm the project still compiles and that nothing else refers to the old field name.